String options are emitted into the generated script inside single quotes with no escaping, so a value containing a quote or similar character breaks the script. The colors option should reach the script as an array such as ['FF0000','00FF00'], but today it arrives as one quoted string.

Right now the loop reflects over the listed properties. Any non-string value goes to descriptor.AddPropertyBase as is. Every string is wrapped with String.Format("'{0}'", value). That wrapping has two effects. First, colors, which the user writes as an array literal, is turned into a single string literal, so the component never receives an array. Second, any string containing an apostrophe, backslash or line break produces broken JavaScript, because nothing is escaped.

I will let colors bypass the quoting, like the other non-string values, by adding p == "colors" to the condition. The caller is then responsible for supplying a valid array literal. Every other string goes through ToJsString, which quotes and escapes. I could special-case quotes locally, but the same String.Format quoting appears in many sibling components, so I will switch them to the same helper for consistent output. Tests should check that colors "['FF0000','00FF00']" is emitted unquoted, and that a string containing an apostrophe comes out as a valid, escaped literal.